In the property panel's behaviour section, the local variable that holds the control cast for the "参与 Tab 键" and "Tab 顺序" rows is named `tabControl`. That name reads as if it were a TabControl, which misleads anyone reading or extending this code. Rename it so it says what it is: a Control whose tab stop and tab order are being edited. Behaviour must not change.

Right now the panel pattern-matches `ctrl is Control tabControl` and uses that variable for three things. It reads and writes `IsTabStop` through a checkbox row, it shows `TabIndex.ToString()` in a property row, and it sets `TabIndex` only when the input parses as an int and is not negative. The logic is correct, but in WPF `TabControl` is its own control type, so the variable name suggests a check for a TabControl. A later maintainer could easily misread the condition or reuse the name wrongly. I'm renaming it to `tabStopControl`, which matches the comment saying tab order is offered only for Control because Control owns IsTabStop and TabIndex.

This is a pure rename inside one `if` block, and both lambdas capture the same variable, so every use has to move together or it won't compile. I'm leaving the type test, labels and parse rule alone. It fits the wider cleanup of misleading local names in the serializer, such as `zIndexAttr` and `legacyControlName`. No new test is needed beyond checking that the tab rows still read and write the same properties and that negative input is still ignored.